Copying a model's audio events (for example, when importing them from another model) loses the flight mode start-up warnings, while the analog, servo and switch start-up warnings come through. Flight mode warnings should be carried over too, so an imported model keeps its flight mode checks.

Right now ModelStartWarning.Copy starts from empty lists and clones every item in ServoOutputList, SwitchList and the analog list into the result. It never touches FlightModesList, so any copied warning set ends up with no flight mode entries. ModelStartFlightMode also has no Copy method, and its summary says so. I could reuse the same instances in the copied list, but that would let the two models share and edit the same objects. So I am giving ModelStartFlightMode its own Copy, in the same style as the other reports. It makes new AssociatedFlightMode and FlightModeReports objects by calling their Copy methods, and it carries over FlightModeNumber, FlightModeDisplayName and Enable. I still need to check that IEvent.Copy and IContent.Copy give independent objects.

In ModelStartWarning.Copy I am adding a loop over FlightModesList, placed between the servo and switch loops, and updating its summary. I am also removing the "no Copy method" remark from the class comment. The test fills an AudioEvents with a single flight mode entry, numbered 2 and enabled, copies it, and checks that exactly one entry comes back with that number and with Enable still true.